The measurements screen no longer builds against the shared model. The plain coupling type has a new name there, and the coupling-type and settings names this screen uses now probably clash with same-named types from other imported namespaces. The screen should build again and keep the same header symbols and result column order for each coupling type.

This screen checks `_couplingType` against `CouplingType.Coupling` in two places. The first picks the header displacement types: any coupling other than the plain one gets SpacerShaft and ReverseSpacerShaft on both header pairs. The second is `GetResultStrings`, which orders the columns offset then fissure for the plain coupling and puts the spacer shaft value first otherwise. The model now calls the plain coupling `Standard`, matching the "standard coupling" wording in the alignment math, so both comparisons have to use that member.

`CouplingType` and `Settings` probably also resolve ambiguously now, since other namespaces with overlapping names are in play. I'll add file-level using aliases that bind both names to `Models`. That is less noisy than qualifying every use in this file. The `is not` check and the `==` check keep their meaning, so non-standard types still go through the spacer shaft path. A test should confirm two things for standard versus spacer-shaft coupling: the header symbols, and that `vLeft` holds the vertical offset while `vRight` holds the vertical fissure.